Every test class in the suite carries its own identical private copy of the helper that runs typed lines through the game and collects what they showed. Any fix to that input has to be made in nine places. The tests should share one definition.

Right now CareerTests, like StartTests, SocketTests, ShopTests, PurchaseTests, MatchTests, GravesTests, RegisterTests and ProgressTests, declares a static Play(params string[] lines). Each copy loops over the lines, appends the result of Program.Execute for each one, and returns the joined text. The copies are word for word the same, so nothing about a particular class calls for keeping them apart. The cost is drift: if one copy changes and the others don't, tests that look the same start behaving differently.

I'll put the single copy in a small public static class and have each test file pull it in with a using static directive. That way the many existing Play(...) calls compile without being touched. Making all tests inherit from a base class would also work, but GravesTests and SocketTests already implement IDisposable and each class has its own constructor setup, so inheritance would tie together things that don't belong together. No new test is needed. The existing suites compiling and passing without changes shows the helper behaves as before.